The generated controller files under AlneDex.POT.Mvc.Pot.Controllers.Generated carry long blocks of `using` directives that nothing in the files needs. Examples are logging namespaces, ModelNodes and Fields namespaces, Security, BusinessLayer, Translator enums and ReferenceData MVC. This clutter makes the files hard to read, hides the real dependencies of each controller and ties the project to assemblies it may not use. The import lists should be trimmed to what each file actually references, and every file should still compile and behave exactly as it does today.

This controller file opens with a large set of imports. They include Fenlalio.CommonLibrary.Logging with its Helpers and Models, MvcLib.ModelNodes, MvcLib.Models.Fields, MvcLib.ModelNodes.Fields, MvcLib.Security, MvcBase.Models, Translator.Services.Contracts.Enums and ReferenceData.MVC. On the AlneDex side there are Pot.Security, Pot.ModelNodes with its Fields, Pot.BusinessLayer with its Models, and POT.Services.Contracts.Models. As far as I can tell, none of the types the class uses resolve through these namespaces, so I plan to drop them. The ones I keep are the System namespaces, Collections, Common, Helpers, Services.Contracts, the MvcLib controller, model, tree, view-element, paging, expression and trigger namespaces, MvcBase.Logging.Models, Serialization, MvcBase.ViewElements, the Community companies models and the POT models, controllers and contracts.

MvcBase.Helpers is still needed. It currently sits in the middle of the list, and the cleanup leaves it as the first line instead. Order does not matter for a using directive, so I accept that small inconsistency and do not re-sort the list. The main risk is extension methods. A namespace that looks unused can still supply an extension method or an attribute that the compiler only resolves through the import. I should check whether any of the dropped namespaces, such as Logging.Helpers or any of the others, provides extension methods the class calls. A build will catch that.

A second risk is ambiguity. If a type name exists in several namespaces, removing an import can change which type a simple name binds to. That is unlikely to break silently, but I will still compare behaviour rather than only confirming the build passes. The sibling generated controllers get the same treatment in the same pass. There is no new behaviour to test. The checks are that the project compiles and that the existing controller tests and smoke runs still pass unchanged.